The system volume poller in the host can pile up work. The volume is read by running a script on every tick, and a tick can take longer than the 250 ms interval. When that happens, checks overlap, extra processes run at once, and change events may fire out of order. Checks should run one at a time, with a pause of roughly 250 ms between them.

Right now volumeCheckTimer is a System.Timers.Timer with a 250 ms interval and AutoReset = true. Each Elapsed handler reads SystemVolume, which starts a process. If that process is slow, the timer keeps firing on thread-pool threads anyway. Several handlers can then race on the volume field and raise SystemVolumeChanged twice or with a stale value. A lock or a busy flag would drop or serialize the extra ticks, but the handlers would still be scheduled. It is simpler to set AutoReset = false and call Start again at the end of each handler, which spaces the checks 250 ms after each one completes.

The restart has to sit in a finally block. Otherwise an exception from SystemVolume or from a subscriber would stop polling for good. I keep the behaviour of whole-percent comparison and the first tick always firing from -1. Wherever the timer is stopped or disposed, I need to check that a late finally cannot restart it. A test should pin down that a slow SystemVolume never runs concurrently and that polling continues after a throw.